In the collections view model, the handler behind the "show error" command is named ShowCollection, though all it does is pop up a notification with the collection's error text. The name is misleading. It should be renamed to say what it does, as part of a wider cleanup of unclear names in the admin view models.

Today the show-error command lazily builds a RelayCommand<CollectionPlanWorkWrapper> that points at ShowCollection. That is a private async void method, and it only awaits ShowNotification with collection.Error and the localized "Information" title. Anyone reading the command wiring would expect ShowCollection to open or display a collection, not show an error. I'll rename it to ShowCollectionError so the name matches both the backing field _showErrorCommand and what the method actually does. Its body and signature stay the same.

Because the method is private, I only need to update the RelayCommand construction in the same class. There are no outside callers or bindings to it. I'm not touching the public command property, so XAML bindings are not affected. Behaviour does not change, so no new test is needed. At most, an existing check that the command shows the collection's error text should still pass. The same cleanup also fixes misspelled fields like _retryCoomand in other view models.